Several view models in the invoicing, defect, inspection, environmental and dashboard modules contain casts that do nothing. Examples are string literals cast to object, and a request cast to the type it already has or fully qualified back to its own type. These casts add noise and make the code hard to read. They should be removed with no change in behaviour.

In this non-PO invoice view model, the dialog parameters set CancelButtonContent and OkButtonContent to "No" and "Yes", each cast to object. Since the properties accept object, a string converts implicitly, so the cast adds nothing. In the success alert, invoiceRequest is cast to the fully qualified SaveInvoiceRequest just to read SupplierReferenceNumber. Because the other modules drop similar casts to the expression's own type, invoiceRequest is probably already typed as SaveInvoiceRequest. I still need to check its declaration before I drop that cast. If it is declared more loosely, removing the cast would not compile. The same pattern runs through the other files: nullable enum casts on purchase order status and priority, `as` casts on WasteDischarge and _dropDownLookupCode, a BaseWrapper cast on entity, and null casts in the mobilisation dashboard.

The format strings, the IsCreditNote wording and the dialog flow stay as they are. The risk is overload resolution. Where a cast picks a conversion or an overload, for example the (double) casts on the pie chart counts, dropping it must not change the value or the method that runs. A clean build is the main check. A test should confirm the saved-invoice alert still shows the supplier reference number and voucher number.